When a selection of cells is turned into a label for the report view model, it currently produces Excel-style A1 names like "B3:D7". The field actually expects row numbers, so the label should be the first row number, or "first–last" rows for a multi-row selection. That way re-parsing in Validate rebuilds the intended rows instead of misreading a cell reference.

Right now the selection-label helper works out the bounding box of the selected cells as a topLeft and bottomRight CellAddress. It returns GetExcelCellName for a single cell, or two cell names joined by a literal ":". The constructor-style path assigns that label to Value and then calls Validate, which re-parses Value and rebuilds the cells and the description. This value is meant to describe rows, so an A1 label does not fit it. I'll switch the label to row numbers formatted with CultureInfo.CurrentCulture, matching how the rest of the row handling probably formats numbers. I'll also join the two rows with the existing RangeDivider constant rather than a hard-coded colon, so the label and the parser agree on one separator.

The single-item check changes too. It should now compare only the rows, so a selection across several columns of one row yields one number with no divider. Columns no longer affect the label at all.

GetExcelCellName may no longer be used by anything, and that still needs checking. The comment above the Value assignment should say it is a row-number label.

A test should pin down three things: a single cell gives its row number; a one-row, multi-column selection gives one number; and a multi-row selection gives "min RangeDivider max" that Validate parses back to the same rows.